Opening a PDF that has both an open (user) password and an owner password with the owner password goes wrong. The app records the owner password as the open password. Saving then writes the file with every permission granted, so its original restrictions are lost. The same widening happens after unlocking a document with its owner password and saving it. I want a resave to keep the file's own permission flags and the real open password. When the open password isn't known, saving should ask for it rather than guess. Otherwise one edit quietly strips a document's protection.

Today `PdfSession.Open` reads `doc.Permissions` from PDFium, and that value is effectively all bits when the owner password was given. It also sets `UserPassword` to whatever password was supplied whenever the file needs one. When the protection is unchanged, `BytesForSaving` re-encrypts with `s.Permissions`. So an owner-password open does two wrong things. It stores the owner password as the open password, and it saves with full permissions. An unlock that sets `Permissions` to `uint.MaxValue` also leaks into the saved /P. The root problem is that one field does two jobs: it says what this session may do, and it says what the file declares.

I'll split those two jobs. The document wrapper gets a `UserPermissions` accessor that reads the file's own /P whichever password opened it, with the two low bits set the same way `Permissions` sets them. `SecurityState` gets a `FilePermissions` field. `Open` stores both values, and `BytesForSaving` builds its bits from `FilePermissions`, so unlocking widens only what the session allows. To tell which password was used, I compare the two values. If the granted permissions exceed the file's, the password was the owner's, so the open password stays unknown and `UserPassword` stays null. A file whose /P already grants everything can't be told apart this way. Keeping the password as both in that case does no harm, as the existing comment already says.

`ProtectionNeedsPasswords` has to follow. Previously it fired only when both passwords were empty. Now it should also fire when an open password is required but unknown, even if the owner password is known. Otherwise saving would write the file without its open password. The places that copy `SecurityState` field by field must carry `FilePermissions` too: the copy-for-saving helper and tab duplication. I'll check for any others.

A test should encrypt a file with distinct open and owner passwords and limited rights. It should first record the permissions seen through the open password. Opened with the owner password, the session should not be read-only, `ProtectionNeedsPasswords` should be true, and `FilePermissions` should equal the recorded value. A second part should open with the open password, unlock as `UnlockOwner` does, rotate a page and save. The saved file should still refuse to open without a password, and reopening it with the open password should give back the original permissions and a read-only session.